Right now the in-game menu state is checked against several different enum names across files: IngameMenu.NONE, IngameMenu.None, Partida.IngameMenu.None, MenuIds and menuIngameMode.noMenu. This needs to become one consistent menu type so the checks agree, stay readable and keep building.

In this file two draw routines (the controls overlay paths) bail out when a menu is open by comparing g.partida.ingameMenu against IngameMenu.NONE. Other files compare the same field against IngameMenu.None, Partida.IngameMenu.None, MenuIds.None or a noMenu member on some shared-data class. Since ingameMenu is a single field, these spellings can't all match its declared type. The fix is to declare the field with one standalone enum, IngameMenuType, whose None value means no menu, and point every comparison at it. I'm keeping the type at namespace level rather than nesting it in Partida, so callers don't need a qualifier. NoMenu is an alias for None so either name reads correctly.

Here I only swap IngameMenu.NONE for IngameMenuType.None in both early returns. The surrounding logic is unchanged: the alpha handling, the showControls == 2 exit, and the order of the checks. Whatever assigns ingameMenu elsewhere probably needs a look so it uses the new names too. A build plus a quick check that the controls are hidden while any menu is open would confirm this.